The VFD setup form names many of its controls and fields after things they have nothing to do with. The tab buttons are called scanButton, finishButton and resetButton2, the slot checkboxes registerCheck and autoStartCheck, and the code-page combo ListCombo. This makes the form and its tests hard to read and easy to break. The names should describe what each control or field actually does, and the UI tests should keep passing under those names.

Today the designer declares tab-switching buttons as resetButton2, applyButton, scanButton, finishButton, ReadButton and tabButton6. Slot checkboxes carry names like phcLJonoVC, registerCheck and desktopIconCheck, where the meaning of the first is unclear. The code-page name combo is ListCombo. Form1 has fields such as ProfileIndex, DriveIndex, FillMode and hostNames, and the comments beside them already say what they hold: pending split events, focus offset, digits per field, display and interval items. I'm renaming to match those comments and roles, for example finishButton to firmwareTabButton, scanButton to messageTabButton, ListCombo to CodePageNameCombo and FlagTwoCheck to WideLineCheck. I'm not keeping the old names with added comments, because the tests reach these members directly by name.

Because the tests use the fields, I have to update every reference. That includes the default-selection loop over the six combos and the tab-switch test. Clicking firmwareTabButton should select tab 3 and enable baudRateBox. Clicking messageTabButton should select tab 2 and disable it again. Behaviour must stay identical. Any reflection-based lookups, such as Harness.Field with "DeviceMode", and the event-handler wiring in the designer still need a check so no string name goes stale.